The world-building script is hard to read because many names say something other than what the values are. A ship scale factor is called a speed. The sky band bounds have top and bottom swapped. The star size range reads as "size" and "spread". The ash-cloud material is called a land material. The bike's position is called the camera's. The loop distance is a bare single letter. I want these names to match their meaning so the code can be changed safely. Nothing on screen and no gameplay should change.

The script builds the scenery and then scrolls it around the bike. Much of it runs on names that no longer describe their values. The wrap distance used by every `Random.Range(0, L)` and by the `Mathf.Repeat` in the update loop is just `L`. In the flying-ship loop, `spd` is 2.2 or 1 and only scales part positions and sizes, so it is a size factor, not a speed. The tower loop counts `coilWindows` with `cw`, but the comment and the random `wy` show it places rows of panes. In the tower-and-pad pod, `r1` and `r2` feed y positions and y scales, so they are heights, not radii.

The sky bands are the case most likely to mislead. The value computed from `i / 72f` is the lower edge of band i and the one from `(i + 1) / 72f` is the upper edge, yet they are named `yTop` and `yBot`. I'll swap the names and also swap the order at the `RingMesh` call, so the same expressions still reach the same parameter slots. The midpoint `y` is symmetric, so it doesn't change. I should check `RingMesh`'s parameter names to confirm that its second argument is meant to be the bottom edge. Likewise, `starSizes` and `starSpread` are really the min and max handed to `Random.Range`, so `starMinSize` and `starMaxSize` say what they are. `landMat` is only used for the ash-cloud patches and the two polar caps, so `cloudMat` fits better. The local `sz` in the earth-patch loop hides the streak array field `sz`, and renaming it to `size` removes that confusion.

In the update, `camZ` is read from `gm.Bike.Z`, not from the camera. `camPos` really is the camera and drives the ground offset and sky position, so having both invites mistakes. I'll call it `bikeZ`. One odd spot is the streak respawn check: it compares against `camZ + Behind`, but `Behind` means how far back the scrolling window reaches, and the streak limit is a forward distance. It only happens to share the value 80. I'll write that bound as the literal `80f` so that changing `Behind` later doesn't silently move the streaks. The numbers stay the same.

I'm not going further than renaming. I could have turned these into configurable fields or split the builder into smaller methods, but that would widen the change and make it harder to show that nothing changed. The aim here is a pass where every value and every call order is kept. Keeping `Behind` as a constant next to `LoopLength` leaves the declaration layout untouched.

The obstacle field has the same kind of fix. `while (nextZ < bz + 30f) nextZ = bz + 30f;` runs at most once, because the body makes the condition false, so it is really an `if`. The same holds for `nextCoinZ`. Writing `if` says what it does. One thing to watch: if `bz` were NaN the comparison is false both ways, so the two forms still behave the same.

There is no logic to test, so the check is that behaviour is unchanged. With a fixed seed, scenery placement, the sky band colours and edges, and the star sizes should match what they were before. Streaks should still respawn within the same forward range. Obstacle and coin spawning should begin at the same distance ahead of the bike. A compile confirms that no stale `L`, `camZ` or `spd` remains anywhere.